The report job runner has no test that covers a report which exists both in the standard reports folder and in the custom folder, and none for reports that declare a parameter marked Main. I need to pin down four behaviours. The custom copy must be used instead of the standard one. Its title and author must survive when tblReport has no description and the calling application is not Daldatec. The selection formula must combine with the caller's filters. A Main parameter must be registered in tblReportDet exactly once, even when the job runs again.

The existing tests in ReportJobsTests seed a sales report that has a tblReport description. That only exercises the case where the database supplies the title. Nothing checks how the runner picks between the reports folder and the custom folder. Nothing checks what happens to a report's own Title and Author lines when tblReport has no Description and the Application on the ComTest is something like "Pantry". Parameter lines with a Main flag, and their side effect on tblReportDet, are also untested. I want a scenario that drives all of these at once through the same Run entry point and the text export.

The scenario seeds tblReport with ReportID 2 and no description. It writes rptStock.rpt to both folders with different titles and formulas, so the output itself proves which copy was loaded: the "IN" formula and "Custom Stock" title mean the custom copy won. The expected record selection formula is the file formula, then the SelectSQL, then the AutoSQL, joined by AND in that order. The export also lists Comments even though it is empty, and shows the parameter value "East" taken from the Parameters string. For tblReportDet I expect one row with ReportID 2 and SortSelect PARAM1, because this is the first parameter. StringParameter maps to TEXT. The display name comes from the third field of the parameter line, FieldName is the parameter name prefixed with "?", and ComboValue is "Main". I flatten the rows into pipe-joined strings so a single equality assertion covers every column.

The key edge case is repetition. Running the same job a second time must leave exactly one tblReportDet row, not two. So I assert the table after both runs. I also assert that Run returns no errors both times. If the runner does not yet behave this way, the registration logic will probably need an existence check keyed on report and field, and that still needs a look. A small builder for the ComTest and a query helper keep the test readable without adding shared fixtures that other tests would need to know about.